The UI view models refer to outcome values under inconsistent names: Completed, CompletedWithWarnings, Degraded, Success, Partial, PartiallyApplied. The shared outcome enum should use one consistent vocabulary. The dashboard must keep finding the last usable scan and keep flagging a restricted scan.

The dashboard falls back to the history when there is no current scan. It picks the first of the ten most recent entries whose Outcome is Completed or CompletedWithWarnings, and it appends "Der Scan war eingeschränkt." only for CompletedWithWarnings. The outcome names now being standardised across the UI are Succeeded and PartiallySucceeded. The scan history, backup, restore and offline import views all move to those two names. To stay consistent I map Completed to Succeeded and CompletedWithWarnings to PartiallySucceeded, and I keep the fully-qualified Core.Enums.OperationOutcome references rather than adding a using directive. That way the filter still accepts both full and partial scans, and only the partial one gets the suffix.

The shared enum definition and any other code that uses the old names probably need updating as well, and I still need to check them. A test should pin three things. First, a PartiallySucceeded history entry is chosen as the last scan and its details end with the restricted-scan sentence. Second, a Succeeded entry is chosen without that sentence. Third, cancelled or failed entries are skipped.